XPath comparisons that involve node sets give the wrong answers. A node set compared with "=" against another node set, a number or a string is true only when every node matches, while XPath defines it as true when at least one node matches. "!=" is wrong in the same way: it should hold when some pair of values differs. Because of this, ordinary predicates such as filtering by an attribute value across several nodes fail. Equality and inequality on node sets should follow the standard any-match rule. Relational comparisons on node sets should follow the same rule.

Today the node-set branches of the equality evaluator use an "all pairs" rule. For two node sets, Result.m_bValue starts at true and is forced to false when either set is empty. The nested loops then compare string values pair by pair and break as soon as the result turns false. So the comparison survives only if every node in one set matches every node in the other. The set-against-number and set-against-string branches, and their mirrors where the number or string comes first, work the same way. They break on the first false, so the last surviving value means "every node matched". The XPath rule is existential, so this is simply the wrong quantifier.

"!=" goes through the same code. Going by the comment, the per-pair test computes equality, and the outcome is inverted afterwards for "!=". I can't just flip the break condition to "stop on the first true", because after inversion "!=" would then mean "not any pair equal". XPath wants "some pair differs" instead. I plan to compute a flag, bAny, that is true when the operator at m_listChields[i] is st_Equal. Each node-set branch starts Result.m_bValue at !bAny and breaks when the value reaches bAny. For "=", it starts false and stops at the first equal pair. For "!=", it starts true and stops at the first pair that compares unequal. The later inversion then turns that into "some pair differs". Using one flag keeps all five branches uniform and avoids duplicating the loops per operator.

Empty sets need care. For set against set, starting at !bAny means an empty side never enters the loop. "=" stays false, and "!=" stays true and is inverted to false, so both are false, as required. In the set-against-number and set-against-string branches, the existing special case that makes an empty set true against zero, NaN, or an empty or null string comes after the new initialisation. I'm leaving that behaviour as it is; this change is about the quantifier only. I'll also keep the FreeAndNil calls on the temporaries before each break, so nothing leaks when the loop exits early.

The relational operators in the other evaluator have the same flaw and must move to "any pair" together with this change. There, Result.m_bValue is set to false before each node-set loop, and the loop breaks once it becomes true. A NaN operand now has to continue to the next pair instead of breaking, because under the any rule a NaN pair only fails that one pair. The temporaries are still freed before the continue. The comments in both places have to change from "every node" to "any node" so they match the new behaviour.

I'm not touching the branches that compare a node set with a boolean. Those are not in the code I'm changing, and it still needs a check whether they already follow the XPath conversion rule. The top-level default of false for unhandled type combinations also stays as it is.

Tests should pin down each quantifier. A set with values {1, 2} compared "=" against 2 should be true, and against {2, 3} it should also be true. {1, 1} "!=" {1} should be false, and {1, 2} "!=" {1} should be true. Both operators should be false when one side is an empty set compared with another set. A set against a string should match on any one node. The number-first and string-first orderings should give the same results as their mirrors. For relational operators, {1, 5} > 3 should be true, and a set that contains a NaN-valued node should still succeed through another node.